PointD_3D.Parse cannot read back what ToString produces. ToString writes the point in square brackets, such as "[1,2,3]", but Parse only strips curly braces, so a round trip fails. Parse should accept the bracketed form too, giving (1,2,3).

Parse currently removes "{" and "}", then the "X:", "Y:" and "Z:" labels, and hands the pieces to double.Parse with the invariant culture. The comment says this matches ToString's culture, but ToString wraps the point in square brackets, and Parse leaves those alone. A string like "[1,2,3]" keeps "[" on the first piece and "]" on the last, so double.Parse fails on the bracket characters. I could special-case a leading "[" and trailing "]". I prefer to strip them the same way the braces are already stripped, with Replace calls chained on the same line. That fits how the method already treats its delimiters.

This is lenient: brackets anywhere in the text vanish, just as braces do today. The rest stays the same. Empty entries are kept, fewer than three pieces throws IndexOutOfRangeException, and extra pieces are ignored. A test should check that Parse(p.ToString()) gives back p, including negative and fractional values. It should also check that "{1,2,3}" and plain "1,2,3" still parse as before.